Factory-default programming of the card reports success even when individual writes or EEPROM saves fail, so a technician cannot tell whether the card was actually configured. Setting several DIP-switch bits in a row can also undo the earlier bits, because each write starts from a stale copy of the register. As a result, a factory reset leaves only some of the switches set. Separately, the saved-EEPROM view of the PHY settings control flag shows the opposite of what is stored. I want reliable factory defaults, an honest overall result, and a correct saved-flag reading.

Today the bit-write helper builds the byte it writes from `_rawData[Main][writeRegNum]`, the last copy read from the card. It sets or clears one bit, writes the whole byte with `WriteData` and returns the result. The cached copy is never updated afterwards. Suppose two calls in a row target the same register without a read in between. The second call starts from the original byte, so the first call's bit is written back to its old value. The factory-default routine does exactly this: it sets bit after bit of DIP switch 1 through `WriteSwSetting`. As things stand, probably only the last of those bits ends up as intended on the card.

The fix for that is to store `writeByteData` into `_rawData[Main][writeRegNum]` after a successful write, so the next call builds on it. I only update the copy when `WriteData` returns true. On failure the card's contents are unknown, and keeping the old copy is the more conservative choice. The other option would be to re-read the register before every write. That would also pick up changes made on the card in the meantime, but it adds a read per bit and changes timing everywhere the helper is used. Updating the copy is enough for sequences of writes from this class. I'll update the helper's comment to say so, and to keep stating that a bit changed on the card since the last read is still overwritten.

The factory-default routine discards every return value: from the switch writes, `SaveAllSwSettings`, the serial delay and terminator writes, `WriteIgnoreVideoClamp`, `WriteSwitchTakeover` and `SaveExtendedSettings`. It then returns true unconditionally, as its own comment admits. I'll combine the results into a flag with `&=`. I use `&=` rather than `&&` because `&&` would short-circuit and skip the remaining writes after the first failure. Continuing to attempt every step keeps the behaviour as close as possible to today's, except for the final answer. This relies on each of those methods returning bool. The compiler will enforce that, but if any currently returns something else, I need to look at it. The unknown-`cardMode` case still throws after the first switch bits have been written, and that comment stays true.

The `PhySettingsControlActiveE` getter inverts bit 5 of saved register 0x90. By its comment, `PhySettingsControlActive` reads bit 5 of 0xF0 as stored. The saved view should mean the same thing as the live one, so I'll read the bit directly and rewrite the comment. Any UI or caller that compensated for the inversion would now be wrong. I should probably search the usages of this property before changing it.

Edge cases: a failed write in the middle of a register sequence leaves the cache on the last good value. Later bits are then built on that value, which matches what the card most likely holds. A successful write followed by a failed save still returns false overall. Since `_rawData` is only updated by writes and reads, a later full read will overwrite the cached copy anyway.

Tests should cover several things. Setting two different bits of the same register with consecutive calls sends a byte containing both. A failed write leaves `_rawData` unchanged. The factory routine returns false when any single step fails, yet still attempts all later steps. It returns true when every step succeeds. Finally, `PhySettingsControlActiveE` is true when bit 5 of register 0x90 is set and false when it is clear.